Several palette test classes each carry their own copy of the same plumbing. They all find a control by name. They all press a button with canned prompt answers while capturing console output, and the licensed variant also swaps and restores the HMapCommand registration. They also each gather a drawing's model-space entities. The copies have started to drift: different comments, and one class clicks before feeding answers. Any fix to this plumbing has to be made in every copy. The tests should share one implementation of each helper while behaving exactly as they do now.

In this palette test class, Ctl casts the first hit of MainUI().Controls.Find. Click does a lot inline. It re-registers "HMapCommand" to AppGlobal.HMapCommandStartFromCommandLine and redirects Console.Out to a StringWriter. It clears the input, feeds each answer, ends the input, performs the click, runs the command line and clears it again. In Finally it restores the console and the usual HMapCommands.HMapCommand registration, then returns the captured text. Entities opens a transaction on the active drawing and reads every model-space entity. The VP-insert test repeats the feed, act, run, clear sequence around a reflected OnMouseMove call on the thumbnail picture box, but without touching the registration. TerrainTests, TrafficTests and ValisTests hold near-identical copies of all this.

The need is duplication, not a fault. I want three shared helpers. One looks up controls. One reads a document's model-space entities. One drives the command line with answers and returns what was printed, with a variant that also does the HMapCommand swap and restore. Each test's Click then becomes a one-liner naming the action and the answers. I pass the action as a delegate, AddressOf b.PerformClick here, rather than a Button. Terrain has to raise OnClick on a hidden button, Valis clicks either a Button or a ToolStripItem, and this file fires a mouse move, so a Button parameter would not fit all of them.

The variations have to survive as options rather than separate copies. TrafficTests performs the click before feeding the answers, so the licensed helper needs a click-first switch. ValisTests never calls CommandLine.Run, so the plain helper needs a way to skip the run. For the mouse-move test I use the plain helper with its default run behaviour and ignore the returned output, as the inline code effectively did. Entities takes the document as a parameter, so TerrainTests can reuse it on a drawing it has just saved and reopened.

The edge cases sit in the Finally blocks. Console.Out must be restored, and in the licensed case the normal HMapCommand registration too, even when the action or the run throws. Otherwise one failing test poisons every later one that prints or sends HMapCommand. Input must be cleared at the start and after the run, so leftover answers cannot leak into the next test. Entities should keep returning copies read inside a transaction that is then closed, as now. TrafficTests still has to toggle the button's Visible around the helper call itself, in its own Try. Other places in these files that read entities, such as ProfileLines and OnLayers, probably want the same helper and still need a look.

No new behaviour should come in, so the existing tests are the check. The palette, terrain, traffic and Valis tests should all pass unchanged, and the VP block should still land at 30,40. The captured text returned by Click should still contain the prompts the assertions look for. A test that throws mid-click should leave later tests able to print and to run HMapCommand normally.